When a BasicEnemy in ping-pong movement ends up far enough past the top or bottom boundary, it can jitter back and forth instead of turning back into the play area. Past a bound, it should reverse once and head back inward.

Right now the enemy moves along a normalized vector built from -1 and pingpongDirection. The check flips pingpongDirection whenever the y position is at or beyond boundaryYMax or at or below boundaryYMin. If one step does not bring the enemy back inside, the next frame sees it still out of bounds and flips again. The direction keeps alternating, so the enemy can hover or jitter past the edge. The existing comment already admits this.

The direction should only flip while the enemy is still heading further out. That means at the top it flips only if pingpongDirection > 0, and at the bottom only if it is < 0. After one flip, the enemy keeps moving inward until it is back in range. I prefer this to clamping the position, because clamping would cause a visible snap. The comment needs to describe the new behaviour. A test should place an enemy well past boundaryYMax while it is moving upward. Over several frames, the enemy should reverse once and its y should keep decreasing. The same should hold for boundaryYMin.